Sailing on the global map has been slowed so that a voyage now takes game time, with days passing at sea. The battle tests still use the old timings. Their scripted trip to the pirates ends before the ship arrives. The broadside test takes its screenshots too early. The steering script no longer brings the player's ship onto the pirate brig. The battle tests should again reach the pirates, see the broadsides fire and reload, and ram the brig under the new map pace.

The battle tests share one route, ToThePirates. It opens the map, clicks NewGlobalMap.ShipGotoCoords 0.016 0.325 and waits 600 frames before stopping the clock with the time button and loading the sea. Town, quest and map scripts around it now need far longer waits, for example 200 becoming 400 to Port Aurora. So 600 frames is probably no longer enough to reach the pirates, and the sea would load with the ship short of them. I stretch that wait to 850. Keeping the route shared means every battle test picks up the new timing in one place rather than each test padding its own frames.

Once at sea, things probably also start later or from a different spot. The broadside test waited 1000 frames before its first screenshot, and I move that to 1300 so the guns have fired at least once. Its assertion stays as it is: canonballsShoot is positive and a multiple of four. That check is what proves the four-ball volleys and the reload.

The steering script is the delicate part. Today it sets full sail with A twice, turns right for 70 frames, runs straight for 280, turns left for 35, coasts for 80, and ends holding the left turn. With the new approach the brig sits elsewhere relative to the bow. I rework the script as two left turns, 45 frames then 60 frames, with a 350-frame run between them and a 100-frame run at the end. It no longer ends holding a turn, so the ship goes straight into the brig, which now meets the bow some 12 frames after the script ends rather than 10. I update the comment to match. The ramming test that uses this script should still assert the collision, and I need to check its timing against the screens rather than trust these numbers blindly.